A Lucene filter whose TargetType is a type from another assembly, such as the test's Place, does not survive being serialized to proto and read back. The restored filter should resolve its target type and produce the same SQL string as the original. Filters are passed around in serialized form, so this matters.

In the filter class, the TargetTypeName setter calls Type.GetType(value) to restore TargetType. The name it holds is a full name without an assembly qualifier. Type.GetType finds such a name only in the calling assembly and mscorlib. A type from any other assembly, like Place in the test project, comes back null, and the round-tripped filter probably loses its typing and renders different SQL. I could store an assembly-qualified name instead. That would change the serialized form, though, and existing payloads would break. So I keep the name as it is and fall back to searching the assemblies already loaded in the AppDomain, taking the first non-null GetType(value). If the type's assembly is not loaded yet, the lookup still gives null, as it does today. The stray bare Type.GetType(value) call above that line can stay.

In the Lucene test I set filter.TargetType to typeof(Place). Then I assert that ToSqlString() matches the same call on filter.ToProto().FromProto<Filter>(). That needs the serialization extensions namespace added to the test file.